The block compiler quietly produces wrong bytecode in three situations. When a program uses more variables than the board has slots, the extra variables share one slot. When for loops nest more than four deep, the inner loops share a counter slot. When a function that has its own for loop is called from inside a for loop, the function's loop uses the caller's counter slot. In each case the program compiles but misbehaves on the board. The first two should be reported as compile errors with a clear message. Function bodies should not overwrite counters that a caller's loops depend on.

Right now `VarIdx` gives each new name the next index. Once `_varIndex.Count` reaches `MaxVars - 4`, it clamps the index to `MaxVars - 5`, so every extra variable aliases the same slot. `EmitFor` takes counters from slot 15 downward using `15 - Math.Min(_tempDepth, MaxTemp - 1)`. Past `MaxTemp` levels of nesting, every deeper loop reuses the last counter slot. Function bodies are compiled by `EmitList` with whatever `_tempDepth` happens to be, which is probably 0 at that point. A for loop inside a function therefore takes slot 15, the same slot the outermost loop at the call site is using, and a `CallFunction` made inside that loop corrupts its counter.

For the two overflow cases, silently aliasing is the real bug, and no allocation trick fixes it: the slots are gone. I'll throw `InvalidOperationException` with an Arabic message that matches the rest of the UI. For variables I include the usable count, `MaxVars - 4`. In `EmitFor` I check `_tempDepth >= MaxTemp` before allocating. The existing `Math.Min` then becomes redundant, but it does no harm. The remaining comment should say a fifth level is rejected, not shared.

For functions, I record `_callDepth`, the deepest `_tempDepth` at which any `CallFunction` is emitted. Each function body then starts at that depth, so its loops use slots below any live caller counter. A single shared base is cruder than per-function depths, but it is simple and correct for every call site. The catch is ordering. This only works if call sites are compiled before the bodies. I still need to check that the main program is emitted first. I also need to check calls made from inside one function body to another. A body compiled earlier would not see a depth that a later body raises, so nested calls may still need a second look. A deep call site also eats into the nesting budget inside functions, and that can now trigger the new depth error.

Tests should cover these cases. A program with exactly `MaxVars - 4` variables compiles, and one more throws. Four nested loops compile, and five throw. A function with a loop, called from inside a loop, gets a counter slot different from the caller's. A function called only at top level still starts at slot 15.